The console-capture helper that tests use to check what a run prints is copied privately into several test classes, including ToolsTests and AppTests. Each copy can drift from the others. Test files should share one definition so console-output checks behave the same everywhere.

Today ToolsTests has its own static Output(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The Get_Shots_List test relies on it to look for lines like "Level 3 => 5". AppTests carries an identical copy. The shared Scene class already holds scene-building code that more than one test file uses, so the capture helper belongs there as a public static. Then each test class can drop its copy. Keeping per-file copies would be simpler to leave alone, but any fix to the capture logic would need to be made in every copy.

In this file the change is small. I delete the private Output method and the System.IO using it needed, and call Scene.Output at the one call site. The constructor's Engine.Reset stays as it is. The existing assertions on the log text should pin down that the capture returns what the run prints as before, though none of them has the action throw, so none checks that Console.Out is restored then.